The world tests for the level-complete and try-again screens call handler methods by name, for example the LevelComplete or TryAgain component's click methods. That skips the buttons a player actually presses. A broken OnClick binding, a button that should be hidden, or a reward button that should lock after one use would not make these tests fail. They also reach into Application.internetReachability directly. The tests should press the on-screen buttons by object name, the way a player or the console would, and should switch the device offline through a console command, so they check the real wiring.

Today the two screen tests drive the UI with commands like "tap LevelComplete OnDoubleRewardClick" and "tap TryAgain OnFreeCashClick". These invoke the handler method on the component directly. The double-reward lock is then checked by reading the Button's interactable flag. Nothing checks that LCDoubleReward, LFFreeCashButton or LFHomeButton trigger those handlers, or that a button pressed while hidden or locked does nothing. The offline case sets the static reachability field from the test body. That is a step a console user cannot reproduce.

The scene builder is gaining an onClick argument on ButtonObj that wires each button to the handler its OnClick calls. The console's "tap" with only an object name now goes through Press, and there is a new "offline"/"online" command. I can therefore rewrite these tests in terms of object names. For the double reward, I would rather assert behaviour than the flag: tap LCDoubleReward twice and expect Cash to be 1000, not 1500. The same goes for LFDoubleReward at 200. For the LFPlayButton delay, I tap it right after the "wait 2.8", while it is still inactive, and the test still expects the screen to stay put. This relies on Press ignoring inactive objects and non-interactable buttons. I still need to confirm that Press does both. If it doesn't, these assertions would pass for the wrong reason or fail.

The remaining button taps map one-to-one: LFShareButton, LFLikeButton, LFMoreGamesButton, LFUnlockAll, LFPlayButton, LCNextButton and LFHomeButton. Each one depends on the try-again and level-complete scenes registering those objects with the right listeners. That part of the scene builder still needs a look, because only the menu-scene wiring is in front of me. "tap UIHandler CallTryAgainBg" stays a method call, because it is a game-state trigger rather than a button. The Button type is probably no longer needed by these assertions.

The tests should pin down the following. A locked reward button pays only once. The play button can't be pressed before its delay ends. The free-cash, share, like, more-games and unlock-all buttons produce the same log lines and cash as before. Going offline through the command still yields the "No Internet" toast.